Several of the Feature8071 config readers in this module build their reserved-bytes field with a type called `re` from the hidppio library. The name is unclear, and it is probably not the buffer type the library actually exposes, so these readers either fail to build or are hard to follow. The readers for the timeout config, the software-control config, the RGB power config and the RGB power mode should use the library's ordinary byte buffer type for `res_block_1`. They must copy the same reserved bytes from the same offsets as they do now.

Each reader works on a native holder. When the copy goes ahead, it fills the typed fields from fixed offsets and then wraps a run of reserved bytes into `res_block_1` by passing an `sbyte*` and a `uint` length to `garlanix.hidppio.re`. The four runs are 12 bytes at offset 17 for the timeout config, 13 bytes at offset 10 for the software-control config, 9 bytes at offset 14 for the RGB power config and 14 bytes at offset 12 for the power mode. The field copies are fine. What is wrong is the type named at construction. `re` is unclear, and the field is probably declared as `garlanix.hidppio.ByteBuffer`, so the construction should name that type directly.

I could keep `re` by adding an alias or a small type under that name. That would spread a meaningless identifier further and leave readers guessing what it is. Naming `ByteBuffer` at each call site is the direct fix and touches nothing else. I also write the lengths as `12u`, `13u`, `9u` and `14u` rather than as `(uint)` casts. This is only notation, because the value and type are the same. The offsets, the lengths, the lock-and-release order and the point after which the native pointer must not be used all stay as they are.

I still need to check that `ByteBuffer` has a constructor taking `(sbyte*, uint)`, because these calls depend on it. I also need to search this file for any other place that still uses `re`. A test should feed each reader a native block with distinct byte values and assert two things: that `res_block_1` holds exactly the bytes at the stated offset and length, and that the neighbouring fields such as `timeout_s` or the RGB timeouts still decode unchanged.